The service loader finds the JaldeVioAPI backend by a bare file name. Today it checks for the file in the current directory and loads it through LoadLibrary's search order. It should load only the copy installed beside the application, whatever the current directory is.

Right now the loader calls File.Exists on ServiceLoader.AssemblyLocation.AssemblyFileName and then passes that same relative name to LoadAssembly. The existence check resolves against the current directory, and the actual load goes through LoadLibrary's search order. So the file that gets checked and the file that gets loaded may differ. A stray copy in whatever folder the process happens to be in can also be picked up. I'll build the full path from AppDomain.CurrentDomain.BaseDirectory plus the file name, and use that one path for both the check and the load. I'd rather do that than tighten the DLL search order, because it removes the ambiguity at the call site itself.

Callers that set Environment.CurrentDirectory to the base directory to make loading work, such as the example program, no longer need to. The test for the "no backend" path has to move the installed DLL out of the base directory into the temp current directory, then restore it afterwards. That pins down two things: a copy in the current folder is ignored, and Load falls back to the null methods.